The safety panel test covers the red lift buttons but never checks the flycat. Nothing confirms that pressing the flycat reset button leaves the flycat's state label showing its reported state, here "已经复位", while it stays connected. A regression there would go unnoticed.

EnvPanelsTest drives the airport and safety panels through the helper Act. It opens the panel, clicks a control, and can check a feedback message and a label's text. For SafetyPanel it only exercises red/upliftBtn and red/downliftBtn against red/lift1State. The flycat row in the same red group has a reset button and a state label, but no test covers them. If the label were cleared, or overwritten by a connection or "not connected" message after the reset, no test would catch it.

I'll add one more Act call in the same style rather than a separate test method. It opens SafetyPanel(Clone), clicks red/flycatResetBtn, passes null for the message like the lift cases, and expects red/flycatState to read "flycatState: 已经复位". The assertion fixes the label format and the reported reset state under a stable connection. I still need to check that the fake device actually reports that state, so the test runs deterministically. A short comment will say the label mirrors the reported state while connected.